Scene code has no single way to get the web-API requester or time handler. A scene that registers its own (for example, a test scene using a fake clock or a stub requester) must fall back to the global ones when it hasn't. I want one call per service that does this, so callers stop repeating the lookup.

SceneContainer today exposes a generic Get<T> that goes straight to the scene's _container, plus Register<T> to set a factory. GlobalContainer separately holds the program-wide IWebApiRequester and TimeHandler. Code that wants "the scene's instance if there is one, else the global one" has to try the scene container and then fall back by hand. I'm adding GetWebApiRequester and GetTimeHandler on top of a small private helper that tries _container.Get<T>() and, on KeyNotFoundException, calls a delegate for the global value.

I'm catching the exception rather than adding a "has" check, because Get<T> probably throws KeyNotFoundException for an unregistered type. I still need to confirm that in Container. If it throws something else, that exception escapes the helper; if it returns null instead, the fallback silently never fires. The global value is passed as a Func so GlobalContainer isn't touched, and its lazy service isn't built, when the scene has its own.

Tests should pin down two cases. First, with nothing registered, both getters return the same instances as GlobalContainer. Second, after Register<TimeHandler> or Register<IWebApiRequester>, the scene's instance wins. The requester must be registered under the interface type IWebApiRequester, or the lookup misses it.